The installer's progress bar uses a hard-coded scale of 1000 in two places: once while computing the download/extract percentage and once when marking completion. If the bar's range ever differs from 1000, the bar overflows or never fills. It should always track the bar's own configured range, so both in-flight and final progress stay correct. The CancellationTokenSource field should also be declared consistently with the rest of the file.

Right now the progress callback in the install routine computes progress.Value as p.Done * 1000L / p.Total. On completion the UI callback sets progress.Value = 1000. Both assume the FlatProgress control's range ends at 1000. That assumption lives apart from wherever the control's maximum is configured, so if the range is changed, or was never 1000 to begin with, the bar either clips or stops short of full. The cleaner fix is to read progress.Maximum at both sites instead of copying the literal. A shared constant would also work, but the control already owns its range, so asking it directly keeps one source of truth. Both reads happen inside Ui(...) delegates, so they run on the UI thread like the rest of the control access.

One edge case: the product p.Done * progress.Maximum has to be computed in long to avoid overflow on multi-gigabyte sizes. p.Done is probably a long, but I still need to check that, because the old code forced long arithmetic with 1000L. The Total > 0 guard stays. I'm also shortening the cts field to plain CancellationTokenSource. That needs a using for System.Threading at the top of the file, which I should verify. A test should check that full progress equals Maximum and that the midpoint scales to it.